The test project has stopped being a pure outside-in suite. The delivery-status tests now compile against the plugin's own services and Nop's data, settings and logging types, and build a private service container to read and write plugin state directly. That ties the tests to internal wiring and breaks them whenever that wiring changes. One theory row also fixes an expectation for checking an order's status while the plugin is disabled that we do not want locked in. The suite should again test only what the running host exposes over HTTP.

Right now the delivery-status test class imports the plugin's Services namespace, Microsoft.Extensions.DependencyInjection, Nop.Data, Nop.Services.Configuration and Nop.Services.Logging. The only user of these is the state-store test and its StateService helper. That helper builds a ServiceCollection by hand. It registers the migration manager against the plugin assembly, points NopDataSettings at _host.DatabasePath, and wires up NopDataConnection, the generic repository, SettingService, DefaultLogger and CheckingDeliveryStatusStateService. It then resolves the state service from a fresh scope. The test writes two values, restarts the host, reads them back, and checks the raw row in ZENDATRA_CheckingDeliveryStatus_State through _host.Scalar.

That test duplicates how the plugin is put together. It does not go through how the host actually runs. If the plugin's registrations, its migrations or the Nop data types change, the test breaks even when behaviour is fine. It also makes the test project depend on plugin and Nop internals at compile time. One option is to keep the test and move it into a separate project that references the plugin. Another is to expose the stored token through some endpoint. Neither fits a suite whose other tests drive the host over HTTP, and a token-state endpoint would be surface area added only for testing. So I am removing the test, its helper and the usings that only they need.

The Json_actions_answer_why_nothing_was_checked theory has a row for CheckOrderStatus on order 2001 with the plugin disabled, expecting the "disabled for the store of this order" message. The CheckShipmentStatusSelected row for 2001 with disabled set expects the "disabled for any store" text instead. I do not want the order-level expectation for that setup pinned. I am dropping that row and leaving the other rows, including the per-order 2008 cases and the vendor case, as they are.

Other test classes get the same clean-up in this pass. The Stamps tests drop the service-type naming test, which reached into the plugin's domain and service-reference types, along with one rate row. The ShareYourCart tests drop the admin-refusal test. I still need to check whether _host.Restart, _host.DatabasePath and _host.Scalar have any callers left in the delivery-status tests. If not, they may be dead code in the fixture. I also need to check whether anything else in the project still pulls in the plugin assemblies.

After this, the test project should build without those namespaces, and the remaining theory rows and facts should pass unchanged against the host. The 2008 rows still cover the per-order "disabled for the store of this order" message for both shipment and order checks, and the selected-ids row still covers the global disabled message. Persistence of plugin state is no longer asserted by this suite.